When re-uploading a document that already exists, saying Yes to the replace prompt and then cancelling the file dialog loses the old file. It is moved into DelDOC before any new file is picked. Cancelling or failing after confirming should leave the stored file where it is.

Right now the upload routine asks whether to replace an already-uploaded file. On Yes, it works out strScPath and strScPathBak and moves the existing file into DelDOC at once. Only after that does it open the file dialog and run its checks. If the user cancels, or a check fails, the original has already left the folder, and nothing puts it back. The fix is to keep the path computation in the Yes branch and push the DelDOC creation and File.Move down to the branch that runs File.Copy. That way the move happens only once a new file is actually about to replace the old one. I'd rather not restore the file on every early exit, because that means many rollback paths.

strScPath now needs an initial value, since it is only assigned inside the Yes branch. The move is guarded by strScPathBak being non-empty, which presumably starts empty. The "原文件可能不存在" message still covers a missing original. The test should confirm, cancel the dialog, expect the "上传文件出错…" message, and check that the stored file still exists.